The command-flow connectors that run through a message-type node carry their flow order and dash flag in separate DTO fields, while every other flow keeps its order in the edge property bag. Consumers reading order from the properties miss these edges. They should be stored the same way as other flows.

Right now, the two connectors from the source component to the message-type node and from there to the target component set FlowOrder to commandFlowToCounterpartOrder and IsDashed to false on BizTalkTopologyEdgeDto. AddFlow works differently. It writes the order into Properties under RelOrderEdgePropertyKey, using the invariant culture, and adds a dashed marker only when dashed is true. So these connectors are the odd ones out. Anything that joins or orders flows through the property bag will treat them as unordered. The FlowOrder and IsDashed fields are probably being retired alongside this.

I'll give each connector a Properties dictionary holding only the rel-order key, formatted with CultureInfo.InvariantCulture so it reads back as plain digits. I'll leave out the dash entry entirely, because an absent marker already means a solid line in AddFlow's convention. Going through AddFlow itself would be tempting, but its self-flow and dedupe checks might drop the second leg, so I'm keeping AddConnector. A test should check that both legs carry exactly that one property and that the value is the order formatted as invariant digits.